In the online player table code, the local variables holding each column's header position are named pos1, pos2 and pos3. The numbered names say nothing about which column they belong to: player name, lap time, or challenge button. That makes the initialization routine harder to read and to keep aligned with the near-identical sent-challenge table code. The wanted outcome is descriptive names tied to each column. The work is a readability cleanup only: placement, scaling, parenting and label text stay exactly as they are now.

In initliaze, OnlinePlayer builds three table cells. For each one it reads the world position of tableHeaders[0], [1] or [2], instantiates the matching prefab from onlineplayerprefabs at that position, and parents the new object to the header. It then sets localScale and a localPosition of (0, -(p+1)*70, 0). The positions are stored in pos1, pos2 and pos3, so a reader has to work out from the array index and the assignment target that pos1 belongs to namelabel, pos2 to laptimelabel and pos3 to challengebutton.

I'll rename them after the object each one places: namePos, lapTimePos and challengebuttonPos. Each variable is used exactly once, as the Instantiate argument, so the rename touches just those two spots per cell. I'm keeping the local variables rather than inlining the header position into Instantiate. Keeping them leaves the three blocks structurally identical and easy to compare. SentChallengePlayer has the same pattern, so it gets the matching namePos and lapTimePos, and winloosePos for its third column, which keeps the two classes parallel. I'm not pulling the repeated block into a shared helper. The third cell differs between the classes in prefab role and scale (0.5 here), so a helper would change more than this cleanup warrants.

These are method-local names, so nothing outside initliaze can depend on them. Behaviour should be unchanged: same prefabs, same positions, same parents and same label text. A check only needs to confirm that the project compiles and that each table row still appears under the right column at the same offset.